The chat-sending code in the main window is hard to follow because its local variables have cryptic or misleading names such as aseps, chmsg, tmpStr and msgGuid. msgGuid, for example, ends up holding the whole outgoing text rather than an identifier. The same kind of naming runs through the other main-window handlers. I want these locals to have descriptive names that say what they hold, so that people reading or reviewing the message-tagging logic can understand it. What gets sent, how the ID tag is built and when it is added must not change.

Today sendMessage builds an AddressSeperator in schatmode for the recipient and fills a ChatMessage with the address, the AddressInt flag, the contact, the local display name, the recipient's display name and its Id. When getAddressInt() is false, it builds a tag of the form "~[ID:" plus six hex characters taken from Substring(3, 6) of a "N"-formatted Guid, then "]". If the user's text starts with a tilde, that tilde is doubled. The text goes after the tag, and the message goes to appCenter.sendSMS with index 0. When getAddressInt() is true, the text is sent unchanged. The logic is fine. The trouble is that the names hide it: msgGuid first holds only the tag and then the full tagged text, so the name describes it wrongly for most of its life, and tmpStr says nothing.

I'll rename only: aseps to addressSeperator, chmsg to message, msgGuid to taggedText, and tmpStr to text. I'm keeping the existing spelling of the AddressSeperator type in the local name so the two stay visibly linked. I considered folding the tilde branch into a single expression or computing the tag separately from the body. That would change the shape of the code and make it harder to review against the current behaviour, so I'm leaving the control flow exactly as it is. The debug log strings keep their current text, and I'm not touching them in this pass.

The edge cases have to come through unchanged. An empty messageText skips tilde doubling because of the Length > 0 guard. Only a tilde at index 0 is doubled. The AddressInt flag alone decides whether any tag appears at all. btnSelectOK_Click calls sendMessage once per picked contact, so each tagged recipient still gets its own freshly generated tag. The same cleanup applies to the neighbouring handlers: the contact update from the web API, the recordings and contacts filters, and the favourites drag code. Each of those is also a pure local rename.

A test should pin down the output. With AddressInt false, the text is "~[ID:" plus six lowercase hex digits, "]" and the original text, with a leading tilde doubled. With AddressInt true, the text goes through untouched. sendSMS is called once with index 0, and the ChatMessage fields are filled from the recipient as before.